In the gamepad setup for the level input map, four commands are bound to bare numbers (262144, 524288, 65536, 131072). Nobody reading the code can tell which stick or button these are. The comment only calls them "raw button codes", and two of them say "Nothing". They should be bound by name, the way the neighbouring bindings are, so the intent is clear and a wrong value is easy to spot.

Right now the gamepad block binds moves through named `XGamePadDevice.GamePadObjects` members such as Up, Left and Right. Then it binds four commands to literal integers, each with null handlers, so pressing those inputs does nothing. The literals are powers of two and probably match the left thumbstick directions in the `GamePadObjects` enum. The intent is to swallow left-stick input so it doesn't trigger anything else. I'll use the enum members LeftThumbLeft, LeftThumbRight, LeftThumbUp and LeftThumbDown, cast to int like the other bindings, and change the comment to say the left stick directions are bound with no handlers.

Before I do that, I need to check in the enum that each of those members really has the value it replaces: LeftThumbLeft 262144, LeftThumbRight 524288, LeftThumbUp 65536 and LeftThumbDown 131072. If any value differs, behaviour changes quietly. Adding a new constant would just repeat what the enum already names, so I'm not doing that. Nothing else should need to change. A test, or a quick assertion, should pin those four enum values so the bindings stay the same as today. It should also confirm that left-stick input still produces no move or command in the level.